After an AI battle, the panel's right side shows waiting rewards, but nothing lets the player claim them. The rewards tab's button should take the reward, credit the player's cash, show it in a closable popup, and have that covered by the mode tests.

The AI battle mode test runs a battle to its result screen and returns to the Menu panel. It stops there, before any reward is claimed. The scene building wires the right side's "icon_result" and its side tabs "btn_rank" and "btn_join", but not the rewards' own "btn_result". The village also has no "popup_result" to show what was taken. I wire "btn_result" to the panel's GetMyAIResult and build a hidden popup_result on the menu with a "btn_resultclose" that closes it. Driving that real button keeps the test honest, where calling the handler directly would not be.

In the test I note the cash first, open "icon_result" under "rootback_0", and wait until "btn_result" is no longer locked, since it only lights once a reward waits. Then I click it and wait for the popup. I check that cash went up and that "ai_result_join_count" is now 0. Last, I close the popup and check that it is gone.